Starting or stopping the background service from the tray menu confuses the monitor about the OPC server itself. After "Start" on the service, the next time the menu opens, Load Configuration and Clear Configuration act as though the server were running, even when it is stopped. The menu should track the service and the server separately. When a call to the server fails because the connection is lost, the window should not stay up showing stale state. The Load Configuration dialog should also open in the application's folder, not fall back to the Desktop.

Right now one flag, m_serverRunning, carries two meanings. The menu-opening code uses it to decide how Load and Clear Configuration behave, and sets the tooltip to STOP_SERVER_TIP along that path. The background-service handlers write the same flag from ServiceController.Status: Running or StartPending sets it true, Stopped or StopPending sets it false. MNotify_Opened and the service-label block read it again to choose between "(Service Running)" and "(Service Stopped)". So starting the Windows service tells the menu that the OPC server is running, and the configuration items change state with no reason. Stopping the service does the reverse.

The fix is a second flag, m_serviceRunning, that covers only the service. I'll switch every service-related read and write to it: the status checks in the start and stop handlers, the service label block in the menu update, and MNotify_Opened. m_serverRunning stays with the server state logic and the configuration items. I could instead ask m_service.Status every time the menu opens and keep no flag at all. But the code already caches state and wraps Status calls in catch-all handlers because they can throw. A cached bool matches how the rest of the class works and keeps menu opening cheap.

The new flag needs a sensible starting value. In the constructor path the first m_connection.TryConnect() result already sets the connection checkmark. Only a running service accepts that connection, so I'll seed m_serviceRunning from the same result and not query the controller at startup. In the start handler I'll also set it true right after WaitForStatus returns without a timeout. Then the flag is correct even before the status check that follows. A timeout goes to the existing catch and leaves the flag as it was, which is right.

The lost-connection handling is a separate issue. Several handlers catch System.ServiceModel.CommunicationException and only set Connected = false. The window stays open with whatever it last showed, which is misleading once the server is gone. I'll call Hide() in each of those catch blocks before clearing Connected. That covers the three handlers near the top and the one further down with the same pattern. I still need to check that hiding is harmless if the window is already hidden, and that nothing else expects the window to stay visible after a failure.

The load dialog sets InitialDirectory to Application.ExecutablePath. That is the path of the executable file, not a folder, so the dialog ignores it and opens somewhere else, apparently the Desktop. The existing test shows this: it creates the Desktop folder just so the dialog can open. Wrapping the path in Path.GetDirectoryName gives the folder that holds the executable, which is where the .srvcfg files probably sit. With that fixed, the test no longer needs to create the Desktop folder, so I'll remove that step from it.

The test that matters most starts with the service already running, invokes m_bgServiceStartItem_Click, and then shows the MNotify context menu. While the server is stopped, m_loadConfigurationItem and m_clearConfigurationItem must still be enabled. m_backGroundServiceItem must read "(Service Running)", which proves the service flag was updated and the server flag was left alone. The configuration-load test should keep passing without the Desktop folder being created first, which confirms the dialog now opens in the executable's folder.